The document-audience split block code does not build. Wherever it checks, casts or iterates over a block's outputs as split rules, it names the split-rule output type by a path that probably does not resolve. The audience split filter it registers also asks for an evaluation mode that `DecisionRuleEvaluation` probably does not offer. The split logic should compile again and keep its current behaviour: a single unvalued output means a filter-only split, there is one sample definition per output, and the split filter is applied. The filter must be evaluated so that records pass only when the rule passes.

This code recognises a split block that has no `MaxVolumeCap` and exactly one output whose `Value` is null. It treats that block as a filter-only split. Otherwise it builds a `DocDBSampleDefinition` for each output, and when it executes it adds a `DecisionRuleAssociation` named `Doc_AudienceSplit_Name` to the execution context as a filter rule. All of these places refer to the split output as `Dataflow.BlockOutputSplitRule`. The rule type probably lives as a nested type of `ProcessBlock`, so these references need to go through `Dataflow.ProcessBlock.BlockOutputSplitRule`.

The association's mode is `DecisionRuleEvaluation.Evaluation`, which does not look like a real member. The mode that means "records pass when the rule passes" appears to be `RuleIsPassed`. Related spots that used names like `Satisfied`, `All` or `EvaluateAsMain` are being moved to `RuleIsPassed` as well, so I use the same member here instead of inventing a new one. I considered adding an alias or a top-level type to match the old names. I reject that because it would leave two names for one concept, and the nested type is what the rest of the dataflow code probably expects.

I leave the behaviour exactly as it is and only qualify the names correctly. The `foreach` still casts every output to the split-rule type and will throw on any other output type, as the existing comment warns. The two single-output checks still test with `is` before they cast with `as`. The filter-only execution path casts with `as` and then reads `Value` without a null check. That is only safe because `IsFilterOnlyBlock` is set from the guarded check. This is worth keeping in mind but is out of scope.

Beyond this file, the sibling audience blocks and the channel execution code need the same kind of fixes before the project builds. Tests should cover three cases. A block with no cap and a single unvalued split output must be treated as filter-only and must register its filter. A multi-output block must produce one sample definition per output. The audience split association must carry `RuleIsPassed`, so that only records meeting the decision are kept.